Enemy coin rewards break at high stages. Once the stage value passes about 1290, the cubic term of the coin formula overflows, so those stages get a garbage or negative coin amount. Late stages should follow the configured curve like every other stage.

The coin method computes TotalCoin[0]·x³ + TotalCoin[1]·x² + TotalCoin[2]·x + TotalCoin[3], multiplies the sum by TotalCoin[4], and casts the result to long. The coefficients are doubles, but x * x * x is evaluated in int before it meets a coefficient. The existing comment warns about this: the int cube overflows once x passes about 1290. The long return type does not help, because the wrap has already happened. The fix is to widen x to long before cubing. I will widen the square the same way so both power terms match. The x·TotalCoin[2] term already multiplies by a double, so it is fine. Casting x to double would also avoid the wrap, but long keeps the power terms exact integers until they meet the coefficients. After the fix the comment is no longer true, so it goes.

A test should use a row with TotalCoin {1, 0, 0, 0, 1} and a stage that maps to x = 1300. It should expect exactly 2197000000, which is above int's maximum. The existing coin expectations at lower stages should stay unchanged.